The serial-port DLL can bring down or wedge the host application in a few failure paths. A zero-byte EXEC file makes the receive handler divide by zero, and that error is rethrown on the serial port's event thread, where an unhandled exception ends the process. If SendEXEC fails partway, the send-progress state stays on. If writing the closing "-E" fails, the port is never closed. The DLL should log these errors and keep the host running, leaving its state and the port clean.

Today SendEXEC resets its progress counters after the write and always sets _ExecSent to true. DataReceivedHandler then adds each echoed chunk to _ExecCurrent and divides by _ExecSize, so a file of zero bytes gives a divide by zero. The handler's catch logs the error and then rethrows, which on the serial port's event thread probably takes down the host. Handling the zero size inside the handler would work, but the simpler fix is to set _ExecSent only when _ExecSize is greater than 0. Nothing needs echo counting for an empty file, and the comment above the division can then state that it never sees 0.

Separately, I want the handler's catch to log and return instead of rethrowing. Any later fault on that thread should still leave the process alive. Callers already read the _Error text. In SendEXEC's catch, _ProgSend is left set when the write throws, so I clear it there before recording the error and returning 1.

In the close path, Write("-E") can throw, and then Close and Dispose never run and the port stays open. Wrapping the write in try/finally closes and disposes the port either way. The state reset after it still runs only when nothing throws; I am keeping that behaviour as it is. Tests should cover sending a zero-byte file and checking that _ExecSent stays false with no exception, a failing write leaving _ProgSend false with a return of 1, an exception in the handler being logged and not propagated, and a failing "-E" write still closing the port.